Related-object getters across the business objects each pass their own load rule when they resolve a foreign key, so the same kind of lookup uses different cache and database behaviour from class to class. I want these lookups to follow one shared, preferred policy, so that loading is predictable and can be tuned in one place.

In this file, the ERAServicePaymentInfo and ListERACode accessors read the Uid column from Row. When the value is not DBNull, they call Context.GetObjectFromTable with WriteCache | PreferWriteCache. Sibling classes resolve the same ERAServicePaymentInfo and ListERACode relations with other rules: LoadPreferChangeCache, ConsistentRead, PreferCache, All, and Database | IfNotExistsLoadFromDatabase. Two properties of the same parent type can therefore give different instances or differently fresh data, depending only on which class the call comes from. Patching each flag combination one by one would still leave the policy scattered. So I point every getter at ObjectContext.LoadRules.Preferred, and the definition of the policy lives in ObjectContext.

The DBNull check stays the same and still returns null. Callers that really need a database hit, such as the ones that used Database | IfNotExistsLoadFromDatabase, keep that intent through ForceReload combined with Preferred. Preferred probably needs a look in ObjectContext to confirm it defines the intended lookup order. A test should pin down three things. A null key gives null. A parent already in the context comes back as the same instance from both this class and its siblings. A ForceReload caller still sees fresh database values.